The setter for the price-list code property in the Ventas namespace uses vague local names. The limits are called Integers, Decimals, TamIntegers and TamDecimals, and the error messages are Err1 through Err5. Someone reading the validation has to look back at each declaration to learn which check throws which message and which limit applies. I want the locals renamed so each name says what it holds or which failure it reports. Validation order, limits, messages and stored values must stay exactly as they are. The point is to make this setter, and others like it, easier to review and maintain.

The setter works as follows. It splits the incoming value into an integer part and a decimal part and records their lengths in Integers and Decimals. It compares those against TamIntegers (3) and TamDecimals (0). Null, DBNull or the text "null" stores DBNull.Value. An empty string throws Err1. Too many integer digits throws Err2 and too many decimal digits throws Err3. The value is then parsed with Decimal.Parse. A negative result throws Err5, and a FormatException becomes Err4. The logic is fine. The problem is that the names don't describe anything. "Integers" sounds like a value but is really a character count. "Tam" is an abbreviation. The Err numbering follows the order the checks run in, because Err4 fires before Err5 can.

I'll rename the lengths to largo_entero and largo_decimal and the limits to max_entero and max_decimal. Each message will be named after its failure: ex_vacio, ex_largo_entero, ex_largo_decimal, ex_numerico and ex_menor_que_cero. I considered pulling the messages out into shared constants or a resource. That would change scope and might affect other properties that probably follow the same pattern, which is more than a readability pass needs. I'm also choosing Spanish names so they match the messages and the domain.

Every reference has to move together with its declaration. That covers the two length assignments from parts, the two comparisons, the throw sites and the string concatenations that put max_entero and max_decimal into the messages. The comments about leading zeros using up integer places and about the zero decimal limit still hold and should stay. One quirk remains: the Exception carrying ex_menor_que_cero is thrown inside the try block, but the catch only handles FormatException, so that exception passes through unchanged. Renaming doesn't change this.

The tests should confirm that behaviour is identical. "0012" should fail with the integer-length message. "1.5" should fail with the decimal-length message. An empty string should give the empty message, non-numeric text the numeric message, and "-1" the negative message. Null, DBNull and "null" should store DBNull.Value, and a valid value like "12" should store the decimal 12. Comparing the exact message texts will catch any mix-up introduced by the renaming.